The main form's "Network Settings" button is still called bttnAdvanced in code. Its click handler is bttnAdvanced_Click, and the UI tests click it by that name too. The label and the name no longer match, so anyone reading the form code, the handler region or the tests has to guess which button "Advanced" means. That gets more confusing now that the network settings dialog has its own apply and cancel buttons. The control name, its handler and every test reference should describe what the button does, with no change to layout, text or behaviour.

Right now the designer code for the main form creates a button field named bttnAdvanced. It adds it to panel1 at (346, 42) with size 85×23 and TabIndex 0, gives it the text "Network Settings" and wires its Click to bttnAdvanced_Click. That handler lives in the Buttons region of the form's code file. It sends the single command "900 1 2" through comms.SendCommands with false as the second argument. The tests find the button by its field name, using Click("bttnAdvanced"), so the name leaks into them as well.

The problem is only a naming mismatch: the field and handler names are left over from a time when the button was probably labelled or meant as something broader. I'll rename the field, its Name property, the designer comment, the Controls.Add call, the event hookup and the field declaration to bttnNetworkSettings. The handler becomes bttnNetworkSettings_Click to match. I'd rather go through the designer-generated names directly than just change the Text or add a second alias. Keeping the field, Name string and handler consistent is what the designer expects. A partial rename, say the field but not the Name property, would leave a lookup by name pointing at something that no longer exists.

Location, size, tab index, text and visual style must stay exactly as they are, so the form looks and tab-orders the same. The handler body stays untouched, so the command it sends doesn't change. The Name string matters beyond cosmetics, because the tests reach controls by reflection-like lookup on field names. If the field name changes without the test strings, those tests would fail at runtime rather than at compile time.

The test file calls Click("bttnAdvanced") in three places. These are the two network-settings dialog flows, one applying a new address and one cancelling to read it back, plus the refused-command case that checks the "900 1 2" line is shown in red. All three need the new name. After that, the existing tests should pass unchanged in meaning. I should also search the project for any remaining string or code references to bttnAdvanced, since a missed one would only show up when it runs.